On the fan component's picture panel, when the selected date has no pictures yet and I add the first one, the picture and its annotation box appear, but the switch that decides whether the picture is shown in the report stays hidden. I have to reselect the date to get it. The switch should appear together with the first picture, so it can be set right away.

In the add-picture path, after the new attachment is saved, the form calls loadAttachement and makes btnDeleteAttachedPicture and txtBoxAnnotation visible. sbShowImage is left alone. For a date that already had pictures, the switch is probably visible from when the date was selected. For a date with none it was hidden, so it stays hidden after the first upload until the date is selected again. The fix is to make sbShowImage visible in that same block, next to the other two controls. I could instead reload the whole date selection after saving, but that would redo far more than needed and could move the selected picture.

The test sits in the existing fan attachment test, after the delete check. It selects the March tile by clicking lblStatus, which has no pictures. It first asserts that the switch is hidden, so the later assertion actually proves something. It then adds a picture through the file chooser and the attachment dialog's save button. It checks that the counter reads "1 / 1" and that the show switch is now visible. The finally block must also delete the attachments added to FanEntryMarch, because the existing cleanup only handles the May entry and the test database should be left as it was.